The PLC result message class exposes a result-word list and its count that callers probably no longer use, since the per-byte result is the form the PLC kinds read. The unneeded accessors should go, to keep the public surface small and clear while still reading and writing the wire format.

Right now the class offers `FormationResultList` as an `IList<int>` over `_formationResult` and `FormationResultCount` as its count. It also has `AllNg` and `FormationResultEx`, the per-byte `ByteString`. I am pruning unused list and count accessors across the message classes, and these two fit that pattern. I am dropping the accessors rather than marking them obsolete, because callers should be fixed now. I still need to search the whole solution to confirm nothing calls them.

I am keeping the `_formationResult` field. The field walker probably still reads and writes it, so messages keep their wire layout. `IList<int>` looks like the only thing that needs `System.Collections.Generic`, so I can drop that using, but I will check that the build confirms it. A test should round-trip a message that has result words and per-byte results set, and check that `AllNg` and `FormationResultEx` come back unchanged.